The ingredient preparation form only works if callers lay out its grid before showing it: its Load skips the layout and today's date whenever columns already exist. The form should always prepare itself on load, and the listing should still open it filled with the selected delivery's products.

Today the listing calls formato_maduracion on the preparation form before ShowDialog and then fills Datos_Combo. The form's Load checks Datos_Combo.ColumnCount = 0, so it skips both today's date and the layout for a grid that is already built. Because of this, the form depends on who opens it, and formato_maduracion has to be public. I want Load to always set DTFechaProceso to today and lay out the grid, and formato_maduracion to become private. Then the listing can no longer fill the grid before ShowDialog, because Load would clear the columns afterwards.

I could move the filling into the form itself, but the query is built from the listing's DatosCombo row. So I wrap the existing fill in a Load handler added with AddHandler. The form's own Handles MyBase.Load handler is probably wired first, so my handler runs after it, and anything the fill writes, such as the entry's date, overrides today's. The RowCount < 1 guard stays as it is. Since the form is disposed after ShowDialog, the added handler should not pile up across openings. That still needs a check if the default instance is reused. A test should open the form from the listing and confirm the grid is laid out once with the delivery's rows and no duplicates. It should also open the form directly and confirm it shows today's date and an empty formatted grid.